The wheel plugin code casts values that other code now exposes with proper types. It casts the shaft step binding to PositioningStepBinding and the wheel's base LCS to PointsLCS. These casts add noise and hide real type mismatches. Remove them so the code relies on the declared types and stays simple.

Two spots in the wheel plugin still use casts. The switch that picks the connected positioning master casts entityBindingSelect.ShaftStepBinding to PositioningStepBinding before matching cases such as StepStart. The lookup that resolves a base LCS from a WheelOperation proxy does wheel.BaseLCS.Value as PointsLCS. This probably works because ShaftStepBinding was declared as an integer or a looser enum type, and BaseLCS as a general LCS wrapper. Alongside this, those declarations are being retyped. ShaftStepBinding becomes PositioningStepBinding, and BaseLCS.Value becomes PointsLCS. That makes both casts redundant, and the "as" cast could quietly hide a null result.

I drop both casts rather than keep them as harmless leftovers. If a declaration ever changes again, the compiler should flag it, and a runtime null should not slip through. The switch cases and the GearPair branch that follows stay as they are. Once the declarations change, I still need to check the other callers of ShaftStepBinding and BaseLCS for casts that no longer fit. A test should confirm two things. Each step binding still resolves to the correct connected master. A wheel operation still returns its base PointsLCS and not null.